The counter that `listAllFiles` returns is named `num`, which says nothing about what it counts. A reader has to rely on a trailing comment to learn that it holds the number of formattable files found. Give it a name that states this, so the method reads clearly. Behaviour, the return value and the progress totals must stay exactly as they are.

`listAllFiles(bool format)` walks the project's files in three places: editor files, a second set of files, and additional files. It adds found files to `m_list`, optionally formats them, and bumps a local `num` that it returns at the end. The only thing telling a reader what `num` means is the comment on its declaration. So I'll rename it to `formattableCount` at the declaration, the three increments and the return. The name then carries the meaning wherever the variable is used. This is a pure rename inside one method, so nothing outside it needs to change, and a sweep of the method body should find no other uses.

I'm deliberately leaving the counting logic alone. In the first branch the increment happens before the `m_list.Contains` check, so a file listed twice is counted twice. The existing comment already documents that this only inflates the progress total, and changing it would be a behaviour change, not a rename. A test, if any, only needs to confirm that the returned count for a given project is the same as before.